When a second backup receive is started, the 40-second start timeout can fire almost immediately. The wait count left over from the previous backup is carried into the new one. Each new backup receive should get the full timeout window.

In toolStripMenu_Transfer_Recieve_Click, starting a backup receive only arms the counters that timer1_Tick uses. It resets m_backupInIndex to zero, and nothing is requested from the device until the user presses F1. The tick handler increments m_backupStartTimeout while nothing has been received, and it declares a backup timeout once the count reaches 80 ticks of 500 ms, about 40 seconds. The comment says the count is cleared by any key pressed in normal state. So if a previous backup attempt left the count high, for example after an earlier timeout or an abandoned transfer, the new attempt inherits it. The user then gets much less than 40 seconds to press F1.

The minimal fix is to zero m_backupStartTimeout in the receive-click handler, alongside m_backupInIndex. I prefer this to resetting it at the end of the timeout branch, because the count can also be left high by paths I haven't traced. I also update the comment so that it mentions this reset. A test should start a backup after a prior timeout and confirm that the timeout still takes the full 80 ticks.